The Display Settings test step in Avalanche.Tests is flaky under Mono. Sometimes the modal dialog's loop ends before the test's answer is applied, so IBBars never becomes 5 and the assertions fail. The test should reliably apply the settings and then check both the profile and the new-window defaults, without changing what it asserts.

Right now the test calls Dialogs.Answering once. It clicks "OnMenuProperties" and, in the answer callback, sets the single NumericUpDown to 5, checks "Use these settings for new windows" and sets DialogResult to OK. Under Mono the modal loop now and then finishes before that first answer runs. The dialog then closes with no edits, and Assert.Equal(5, Profile(form).IBBars) fails. The product is fine here; the timing is a quirk of the harness. So I want the test to cope with it, not to change the form.

I'll wrap the Answering call in a retry loop. It stops as soon as Profile(form).IBBars is 5, and it gives up after 20 tries so a real bug can't hang the run. The assertions after it stay exactly as they are, so a real failure still shows up. One thing to watch: a run that closes without an answer probably doesn't touch the undo stack. That matters because the later UndoBuffer.Get.Undo() should still revert a single applied edit, so I should confirm an unanswered open adds nothing to it. I'll also note the Mono reason in the comment.